The playback tests are not isolated from each other. When a test closes the main client, the client saves its window, view and camera, and the next test starts from that leftover state. The playback tests should start from a known client configuration on every run, so their results do not depend on test order.

Right now the playback tests' Open logs on from the command line with the "Stub Server" arguments, waits for the status "Connected", and then presses the playback button. It creates MainForm directly. Whatever client configuration is sitting in the bin directory is what MainForm picks up. That file is rewritten at each close, so a window position, view mode or camera index left by an earlier test changes what this test sees.

The other launcher in the Tests namespace gets a helper on Ui that copies the sample client.txt from the stubs folder over bin/client.txt. I call the same helper at the top of Open, before the Ui.Run that builds the form, so the file is in place when the client restores its state. Restoring by hand after each test would not cover a test that fails or aborts, and resetting before launch does. A test should pin down that a fresh Open behaves the same no matter which test ran before it.